When a player leaves a level part-way, for example by pausing and choosing Quit to Menu, and then starts that level again, the max bounces and bonus bounces from the abandoned attempt carry over into the new one. The success screen then reports a total the player never earned in that run, and the inflated number can end up as a high score. Every new play of a level should count from zero, so the success screen and the saved high score reflect only that run. While touching this, the old "Bouncy Bouncy" wording in the movement comments should become plain "max bounce".

Near the end of the movement controller there is a block that prepares the player when a level's play begins. It clears currentSavePad, zeroes lastCollisionID, resets the scale to startScale, and tells the GUI manager to show the player and the bouncy root. It also tells the GUI to display a session count of zero through SetGui3DBouncyCountSession(0). What it never does is touch the session counts that the score manager keeps. DoMaxBounce adds to the max bounce count, 2 for a red pad not yet counted and 1 for one already turned green, and bonus bounces are counted there as well.

So after Quit to Menu the on-screen counter reads zero, but the score manager still holds whatever the abandoned attempt earned. A fresh run then adds to that stale total, and the success screen and the high score show the sum. That mismatch between what the HUD shows and what is actually stored is the cause of the bug.

I could clear the counts on the quit-to-menu path instead. But a level can probably be entered in several ways, and any one of them could leak a leftover count. Resetting in the same place where the HUD is already set to zero is simpler: it keeps the display and the stored value in step, whatever route led to the start. So I clear both the max bounce and the bonus bounce session counts in the score manager right there. I need to confirm the score manager has reset methods for each session count, and add them if it does not. Those resets must touch only the per-session values. Overall totals such as the overall bounce count in the prefs should be left alone.

One edge case worries me. This block must run only when a level's play starts, not when the player is restored after falling past fallDistance or after hitting a wall or the floor. Clearing there would wipe counts the player legitimately earned in the current run. I will check which callers reach this block before relying on it. The build-up state, consecutiveJumpPads and consecutiveMaxBounces, is already handled by DoResetBuildup, so I leave it as it is.

Separately, the comments in this file still say "Bouncy Bouncy" for what the code calls a max bounce, in DoMaxBounce, consecutiveMaxBounces and maxBuildup. The tests now refer to the on-screen name only indirectly, through Run.One and Run.Many, so I reword the comments to "max bounce" to match the identifiers. Nothing in the logic depends on that wording.

A test should play level 1 part-way, pause, quit to menu, then start level 1 again from the main menu and finish it. It should check that the success screen's count after the single-bounce label is 4, the same as an uninterrupted run, and that the stored high score is 4 rather than a larger carried-over sum. The existing success-screen tests should keep passing with the name-neutral labels.